The calculation note's serviceability section writes the OS-RMS90 vibration result with the unit "m/s". The value is a velocity in mm/s, so the printed unit is wrong by a factor of 1000 and misleads anyone checking floor comfort. The unit should read mm/s.

In Mod_NoteDeCalcul, the comfort block writes a line through AddLigneNDC. It holds the localized OSRMS label, then "OS-RMS\-90\=", the operator chosen earlier (ChaineOperateur), and RmsMax formatted by GetStringInUnit with Enu_TypeVariable.SansDimension. After that it appends a hard-coded " m/s". Because the value is dimensionless, no unit conversion happens and the number is printed as it is stored. The fault is only in the appended literal: OS-RMS90 is a velocity in mm/s, and the comfort classes are probably read against it in mm/s.

I will change only the suffix to " mm/s". I will not add a velocity type to the unit system, because that would convert RmsMax and change the number that is printed. The TimoshenkoSym and VPerceptionSym lines stay as they are. I should still search for any other " m/s" literal attached to the RMS value, for example in dialogs or exports. A test should check that the generated note line ends with "mm/s" and that the numeric value is unchanged.